The message-reporting contract that tasks accept and forward to is called `ld`, and its single method is `a_2`. Neither name says anything. Callers of `TaskFactory.StartTask` and `CreateTask` have to pass an `ld` reporter without knowing from the signature what it is for. The threaded task both implements and consumes this contract, so the opaque names show up throughout. The contract should have a descriptive public name, `IMessageReporter`, with a method named `ReportMessage`. Callers can then see from the API what they are supplying, and the rest of the code can read naturally.

Today both factory methods take an optional `ld reporter`. `ThreadedTask<ResultType>` stores it in `_Reporter`, implements `ld` itself, and explicitly implements `ld.a_2` by delegating to its public `ReportMessage(string, MessageDetails)`. That public method in turn calls `_Reporter?.a_2(message, details)`. The behaviour is fine. The problem is only naming: `ld` and `a_2` tell a reader nothing. The class already has a well-named public `ReportMessage` with the same shape, so `IMessageReporter.ReportMessage` is the natural name for the contract and fits what the task exposes.

I'm renaming the type and its method rather than adding a new interface next to `ld` and adapting between them. Keeping both would leave two contracts for the same job and force an adapter wherever an old `ld` is passed in. In this file the rename is mechanical: the two factory signatures, the class's interface list, the constructor parameter, the `_Reporter` field, the forwarding call, and the explicit implementation. The explicit implementation now has the same name as the public method. That is legal in C#, and the explicit one still delegates to the public one, so there is no recursion. The public method calls the stored reporter, not `this`. If a caller passes a task as its own reporter, that loops, but it looped the same way before. The `zd2` parameter type is equally unclear, but I'm leaving it out of scope for now.

Other files need to change too. The interface declaration itself, every implementer of `ld.a_2`, and every call site that invokes `a_2` or passes an `ld` probably need to follow. Those still need a project-wide search. A test should check that a message reported through the task, via either the public method or the interface, reaches the supplied reporter unchanged with its details, and that a null reporter is tolerated.